In the weapon buy menu, the equip and buy-ammo buttons force GUI.enabled back to true after they draw. If the whole menu is drawn while GUI is disabled, for example behind a popup, these controls and everything drawn after them become clickable again. They should leave the disabled state as they found it.

Right now, when equippedButtonEnabled or buyAmmoButtonEnabled is false, the code sets GUI.enabled to false around that button and then unconditionally sets it to true afterwards. That assumes the caller always has GUI enabled. If some outer code has already disabled GUI, probably while a popup such as the one ShowPopup opens is up, the reset to true quietly re-enables input for the rest of the menu. So the other button and anything drawn later stay live when they shouldn't be.

I'll capture GUI.enabled in a local before the equip button and restore that value in both places instead of writing true. One snapshot covers both buttons, because the first restore returns GUI.enabled to the captured value before the second check runs. Other menus derived from MissionBaseMenu may use the same toggle-then-true pattern, and those still need a look. A test should draw this menu with GUI.enabled false beforehand and check that it is still false afterwards. It should also check that with GUI enabled, each button's own disabled flag still greys out only that button.